On the Playback GO screen, the bottom lane shows no notes and can't be reset like the other lanes, so content for the sixth pad never appears there. The bottom lane should get its own note stream and reset behaviour, just like the other five lanes.

In this view's constructor, BindLane wires each lane control to a pad note stream and a reset command on Playback_GOViewModel. It does this for the top-right, bottom-left and bottom-right lanes with pads 2 to 4, and probably for the top lane as well. BottomLane never gets a BindLane call here, so it has no note stream and no reset command. The video variant of this view has the same gap, where BottomLane is bound only for time, pause and length. I am fixing both views so they treat the sixth lane the same way.

The fix is one more BindLane call that maps BottomLane to Pad5NoteStream and ResetLane5. Those members need to exist on both view models, so I still need to check that Playback_GOViewModel exposes them and that pad index 5 really corresponds to the bottom pad. If not, the bottom lane will render another pad's notes. In the video view, calling BindLane instead of the manual SetBinding calls only gives the same time, pause and length bindings if BindLane sets those too, and that still needs a look. A test should check that BottomLane gets notes from pad 5 and that it clears when ResetLane5 fires.